Form field widths on the fee calculator page are passed to Ui.Form as bare integers such as 4 and 3. The reader has to guess what those numbers mean, and nothing stops an arbitrary or nonsensical width. Form widths should be given as a named, fixed set of allowed values. Call sites should then read clearly, and invalid widths should be caught when the code compiles rather than showing up as a broken layout.

Right now UcretHesaplayiciSayfasi builds its two cards by calling Ui.Form with tuples of a control and an integer. The tariff card gives mahkemeSec, davaGirdi and sozlesmeGirdi a width of 4 each. The receipt card gives tutarGirdi, yonSec, kdvGirdi and stopajSec a width of 3 each. The integer probably stands for a column span in a grid, but nothing at the call site says so, and any int compiles. I am introducing an AlanGenisligi enum in the shared UI code. Ui.Form will take (control, AlanGenisligi) pairs, and each call site names its width, for example AlanGenisligi.Dort and AlanGenisligi.Uc. I prefer a typed enum over named int constants because constants would still let raw numbers through. The enum narrows that hole at the signature, though a cast or a literal 0 still compiles.

The enum member values must map to the same spans the integers produced, so that 4 and 3 still mean what they meant and the layout does not move. Ui.Form's implementation probably needs to turn the enum into a span, either by a direct cast or through a switch. I still need to check whether it divides a total width by the value or uses it directly, because that decides which numbers the members carry. Every other Ui.Form caller in the project has to change the same way, or it will stop compiling. A test should pin down that each enum member yields the column span its old integer did. It should also check that a form built with Uc or Dort places controls the same as before.